Calls to ShowWarning in the repair-item response handling pass a redundant empty argument array, `new object[0]`, after the localized message. The warning calls should be simplified to pass only the message, matching how ShowWarning is used elsewhere, so they stay consistent with other callers.

Today, when a CmdRepairItem response comes back as INVALID_TARGET, NO_REPAIR_KITS or INTERNAL_ERROR, the handler shows a warning through global::ylands.gui.g.ShowWarning. It passes the localized or looked-up text plus an explicit `new object[0]`. OK is handled by the same switch but shows nothing. The empty array is probably there to fill a params-style formatting argument. Since it carries nothing, the call can take the message alone. Elsewhere, ShowWarning is already called with a single string. That caller is also being tidied: it now joins error arrays with string.Join instead of a Join extension.

I am dropping the trailing array instead of keeping it. The message text stays exactly the same, so what the player sees should not change. One thing still needs checking: whether ShowWarning's signature still accepts a single argument once the other changes land, whether by a params overload or a one-parameter form. A test should confirm that each error code still shows its same message and that OK shows no warning.